The command-line "load" command opens a scene with whatever race state MissionManager kept from the previous scene or load. It should start fresh, as if the app had just been opened. The test suite already resets this state, so the reset should be shared with the tool rather than duplicated.

Right now the only place that resets MissionManager is the GameTest setup. It walks every public static field, sets strings to "" and anything else to a fresh default instance from Activator.CreateInstance, then sets isWin to true. Program's "load" case calls EngineHost.LoadScene directly with no reset, so statics carried between scenes leak into the next load. I'll move the reset into SceneKit as AppStart and call it from both the test setup and "load". That gives one definition of "app just opened" and avoids a second reflection loop in Program. The string special case stays. Any new public static field gets reset automatically because the loop is driven by reflection. With the loop moved, the test base no longer needs its System and System.Reflection usings.

While I'm in the test base, several tests repeat the same steps: ReturningPlayer, Garage, then Click("Race"), with Criminals skipping the click when RaceMenu is already shown. I'll pull these into a RaceMenu helper. BossMenu, Criminals and the M6 menu tests then call it. The Shown check keeps the post-race case working. A test should pin down that after AppStart every string field is "" and isWin is true.